When the Sendungen or Themen feeds of the ZDF Mediathek get reloaded, their last-check time never gets recorded. Instead, the Nachrichten entry gets stamped. Each category should record its own reload time, so that due categories are read and others skipped correctly.

In the spider's reload block, each category calls GetRSSFeeds with its own XPath and its own Links node: sendungFound, themenFound or nachrichtenFound. After the Sendungen and Themen calls, though, the code sets nachrichtenFound.LastCheck instead of the node it just loaded. Two things follow. The LastCheck of Sendungen and Themen stays where it was, so their DoRun probably keeps reporting them as due and they are re-fetched on every run. Nachrichten also gets a fresh timestamp, which could make it look up to date when it was never reloaded. The fix is to stamp the node that was just loaded in each branch. I don't need a broader refactor.

The test should run the spider on a freshly stored web configuration and then assert that every top-level category under the root has a LastCheck other than DateTime.MinValue. A second run should re-read only the feeds whose interval has passed.